Every test class in the suite repeats the same block in its constructor to set up the program environment: paths, database connection, language and norm settings, and the material list. The copies have already drifted apart. The setup should live in one place so each test class just gets a ready environment. The tests themselves should keep checking exactly what they check now.

Today the StatikM10Tests constructor sets MyPath from the base directory and builds a new MyDBCom.DBCommands with Struc_DB "struc_db". It calls ProgrammDatenbankenInitialisieren, creates Spracheinstellungen with input language "D", then reads the norm settings and the global material list. Only after that does it fill SrListe. Other classes have the same block with small differences. The module tests also set DecimalChar, DBTabModule and VM_DB, and some call get_ListeKLED or UmschluesselungsTabelleSchrauben. Because these are globals, the drift is risky: which state a test sees depends on which class ran first.

I'm putting the setup in a shared base class, ProgrammUmgebung, that every test class inherits. I'm not using an xUnit fixture because the tests read module-level globals, not injected objects. That base class has to cover the superset: the module-form settings plus the MBox defaults that AusgabeTests sets itself today. The per-test work left in StatikM10Tests is the screw list. The constructor keeps building it with Schraube(20) and Schraube(30), after the base setup has run. The existing numeric assertions stay unchanged and check that the shared setup gives the same material values.